When a cell of a grid property changes, whether a dividend period on a dividend swap or any other grid read from SWBML, every column is currently written into the row's XML, computed and GUI-only columns included. Those columns should stay out. Otherwise saved documents gain elements they should not hold and no longer reload unchanged.

When a DataTable cell changes, the handler takes the column name and loops over every data-table adapter. It then writes or clears the value. The branch for an empty text already checks whether GridDescriptionsOfChildXmlNodesOfRowXmLElement is null, so some rows are described node by node while others map columns directly. In the node-by-node case nothing currently checks that the column is one the descriptions name. A computed or GUI-only column therefore reaches the XML-writing path for that row, probably creating or altering a node that should not exist.

I'll skip the adapter when it has descriptions and none of them has AssociatedColumnNameIfAny equal to the column name. Putting the filter at the top of the loop is simpler than threading it through each branch. Adapters without descriptions keep their present behaviour. A test should pin that editing a period grid, then saving and reloading, leaves the SWBML identical and adds no stray child elements. The Any call probably needs System.Linq in scope, which still needs checking.